Several test classes repeat the same steps to prepare a tab before START. Each one refreshes the port lists, picks the pair's port and sets 9600. One class already keeps these steps as a private helper that no other class can use. This setup should live in one place so that all the serial tests share it and stay consistent.

Today the module Banco holds shared test helpers such as Llamar, which invokes a private method of frmPrincipal, and Pulsar, which raises a button's Click. PuertosSerieTests has its own private Shared Elegir that calls lnkRefrescarPuertos_LinkClicked and then sets a port combo and a speed combo to the port and "9600". AdcpTests, CtdSerialTests and CtdTests instead write those same three lines inline, before each START call, with different combos: ADCP uses cmbADCPPuertos and cmbADCPConfiguracion, the serial CTD uses cmbCTDSerialPuertos and cmbCTDSerialVelocidad, and the CTD uses cmbCTDpuertos and cmbCTDvelocidad. I am moving Elegir into Banco as a Public Sub with the same signature. Taking the combos as parameters keeps one helper working for every tab.

After that I delete the private copy from PuertosSerieTests and replace each inline block with a call to Elegir. That is ADCPEnMarcha, both Arrancar helpers, and the CtdTests case that reloads settings before starting. The refresh must still come before the port is set, so the port is in the list before it is chosen. No behaviour changes, so the existing serial tests passing unchanged is the check.